The browser tests can open the plates page, but nothing in them exercises what a visitor actually does with it. The flow still needs coverage: typing a fruit into the input, seeing it land in the table-top bucket, declining to sign in so the table stays in the browser, or signing in so it is saved on the server. Regressions in this flow currently go unnoticed.

The Browser class wraps a Selenium driver and offers Find, All, Wait and Driver, and it quits the driver on Dispose. Every test would otherwise repeat raw selectors: the textarea inside "#Input .InputList", the name and email inputs plus the .PxSignIn button in "#PxLogin", and the sessionStorage key '/Pnx/TableTop' where an anonymous table is kept. I'll add extension methods on Browser so the fruit tests read as a visitor's steps: Type, Fruits, SignIn, Click by visible text, and BrowserCopy. Extensions keep Browser itself generic. Click filters on Displayed and exact Text, because several buttons share a container ("no thanks", "OK", "New") and hidden copies may exist.

The page renders asynchronously, so reading the bucket once would flake. Shows waits until the bucket's item texts match the expected list in order. If the wait times out, it re-reads the bucket and runs Assert.Equal, so the failure prints the expected and actual lists instead of a bare timeout. Tests should pin down ordering, that padded input is trimmed, that blank input adds nothing, and that the browser copy is null after signing in.